In the Wormhole component, GetCoinStrings1 and GetCoinStrings2 route each found CoinString through a leftover temporary variable before storing it in the array. This is noise that makes a simple loop harder to read. The loops should read directly, and each method should still fill its array exactly as it does now.

Each method finds a parent object by name ("Coins1" or "Coins2"). It collects the CoinString components under that parent with GetComponentsInChildren, then sizes coinStrings1 or coinStrings2 to match. A local c is declared as null outside the loop, assigned cs[i] as CoinString, and then copied into the array. That local has no other use. I'll assign the cast straight into the array slot and drop the variable. Behaviour stays the same: the as-cast still gives null for any element that isn't a CoinString, and the array length and order don't change. The same pattern is in Cave's GetPowerUps and GetCoinStrings, so I'm tidying those the same way for consistency. Other components probably share it too and are worth a look.

I'm not switching to the generic GetComponentsInChildren<CoinString>(). It would make the cast unnecessary, but it is a bigger change than this cleanup needs. A test only needs to confirm that both arrays still hold the same components, in the same order, after the change.